The dialogue event tests do not cover the events that change player and game state partway through a conversation. These are unfreezing the player, locking the inventory, pause and party-menu interaction, modifying buddy points, and tracking then applying "them" decisions. They also do not cover the different settings of the unfreeze event. I want tests that drive a talk line by line and check what each event leaves behind. Many of these events are set up through private enum fields given by name, so the test helper that configures events needs to accept those names.

The Do<T> helper adds an NPC_Event component to the NPC and sets each named field through BootScene.Set with the raw value passed in. For ints and bools that works. Several of the events I want to cover choose their behaviour with a private enum, for example the lock type on Event_LockInventory, myType on Event_LockPartyMenuInteraction and setting on Event_UnfreezePlayer. A test cannot name those enum values without access to the private type. So I will let the test pass the member name as a string. The helper will look up the field by reflection, including non-public instance fields. If the field's type is an enum and the value is a string, it will call Enum.Parse. Any other value goes through unchanged. I prefer this to exposing the enums or adding per-event setters, because it keeps the events untouched and matches how the scene serializes them.

For the first test I will chain the events between three lines. Starting from Buddy_Points = 10, after the middle line the player must be unfrozen and the inventory locked. Pause must be disabled, because LockPause has not run yet, and party-menu interaction must be allowed. Buddy points must read 13 from the +3, which shows that TrackThemDecisions(2) does not apply anything on its own. After the last line pause must be enabled again. Buddy points must be 20, which shows that ApplyThemDecisions adds the tracked 2 + 5 at that point and not earlier. The test ends with AssertNoErrors.

For the unfreeze settings I will use a theory that checks frozen, interactEnabled and npc.initiated together as a tuple after the event runs between two lines. UnFreeze frees the player and keeps the NPC initiated. Freeze needs ignoreFreeze set on the NPC, since the talk otherwise freezes the player already and the check would prove nothing. LockInteraction keeps the player frozen with interaction disabled. UnInitiate frees the player and clears initiated.

The enum names I pass ("LOCK", "Unlock", "UnFreeze" and so on) must match the real members exactly. If one is wrong, Enum.Parse throws and the test fails loudly, which is the outcome I want.